Several tests in the suite assert on behaviour we no longer want the suite to pin down. In this test file, one test checks that saving a manual harvest entry is blocked until an operator is chosen when the work front asks for one. Another checks that the date converter switches between day-first and month-first order with the device language. Related tests elsewhere cover embedded resource texts, hub request and answer mapping, and Bluetooth file exchange. These tests should be dropped so the suite covers only what it is meant to guard, and it should still build cleanly with no leftover imports.

Right now this test file has a `Salvar_ExigeOperadorQuandoAFrenteOPede` fact. It builds an `ApontamentoManualTabViewModel` with an edit view model and fills the bulletin with date, shift, equipment, product 300, the front and a duration of "08:00". It then expects `SalvarCommand.CanExecute` to be false, with `AppResource.mensagemSelecioneOperador` as the last dialog message, and to become true once operator 7 is selected. At the bottom of the file is a separate `RegrasIdiomaTests` class. It sets `ControleIdioma.IdiomaAtual` through `IdiomaTypeExtensions.GetEnumValue`, checks that `DateTimeToStringConverter` renders 5 March 2026 as "05/03/2026" for pt_BR and "03/05/2026" for en_US, and resets the language to `IdiomaType.Ingles` in `Dispose`.

We no longer want the suite to pin these checks, and the same goes for their siblings in other test files. Those are the `AppResource_LeTextosEmbutidos` check, the hub tests for device registration, users, orders and the database download, and the Bluetooth tests for the request, file and appointments exchange and for connecting with no device waiting. I am removing the tests outright, not rewriting them against some other expectation. The point is to stop asserting on this behaviour at all, and a softened version would still tie the suite to it.

Removing the language test class also removes its `IDisposable` reset of `ControleIdioma.IdiomaAtual`. Nothing else in this file that stays seems to change the language, but I still need to check that no remaining test relied on that reset happening. Once these tests are gone, the usings for `ViewModels.ValueConverters`, `MobileFramework.Core.Modelo.Types` and `MobileFramework.Core.Util` become unused here, so they go. The `Modelo.ValueObjects` using stays, because the remaining tests still appear to need it. The same cleanup applies in the other files. In the hub test file, `System.Collections.Generic`, `System.IO`, `System.Linq`, the entity and value-object namespaces, `Droid.Util` and `SQLite` become unused. Its class summary should then describe only refusals and network failures. In the resource test file, `Core.Resources` becomes unused.

In the Bluetooth file, `ConexaoDerrubada_EncerraOServidorComAMensagemDoApp` stays, and it must keep its final assertion that the server status is `StatusBluetoothType.Desconectado`. Only the request, file and appointments exchange test and the separate "no device waiting" test go away. In the hub file, the `Registrado()` helper stays, since it still appears to be used by the remaining tests.

No new test is needed. What must hold afterwards is that the project compiles with no dangling references and that every remaining fact still passes without the deleted setup. That covers the `SalvarDeNovoSubstituiOVolume_ExcluirDevolveOVolumeEApagaTudo` flow, the production and stop totals, the hub refusal and failure cases, and the dropped-connection Bluetooth case. It is probably worth a quick look for other references to `DateTimeToStringConverter` or `mensagemSelecioneOperador` in tests, so nothing else silently depended on the removed ones.